When I type a fax number that gets refused (such as "555-0100", which is too short) and press Send with no other recipients, the send probably goes ahead anyway or the job is lost. I want one warning, the form still open with my number and document intact, and nothing sent.

In the presenter's send path, a non-empty RecipientFaxNumberToAdd is turned into a recipient row through AddRecipient. The existing comment admits that AddRecipient may reject the number and leave no row, but the flow still continues past that point. With only a refused number there is then no recipient, and what happens to the job is probably not what the user expects. The cause is that the rejection is not treated as a stop. The fix is to abort the send when the typed number is refused and to leave the text in the entry box so the user can correct it. I also update the comment to say that. I do not want to rely on a later "no recipients" check to catch this. It would pile a second message on top of the digit warning, and the user would still have to retype the number.

The test should deliver a one-page TIFF and set "555-0100" as the only recipient, then click buttonSend. It should pin several outcomes. Exactly one modal appears, and its text contains "at least 10 digits". The form stays visible. RecipientFaxNumberToAdd still reads "555-0100". The panelImagePreview background image is still present, which shows the printed document was kept.